The controls page has no automated test. Nothing checks that the key-capture dialog warns about a reserved key (such as F1) or a key it cannot map (such as comma), that a key can be added to an existing binding or a binding cleared to "none", that the button for opening the keys file opens the right path, or that the mouse stick, speed and invert choices reach the keys file on save. A regression in any of these would go unnoticed, and a broken rebind is what users feel most directly.

The test class already drives pages end to end: it installs a fake game with Port.Installed, records external programs with Port.Recorder, opens pages with Open, scripts modal dialogs with Dialogs, and reads private controls through Field. The controls page and its capture dialog are the gap. The capture form probably reacts to keys by overriding ProcessCmdKey, which is protected. Real keyboard input in a headless test is unreliable, so I plan a small Press helper that calls ProcessCmdKey through reflection with an empty Message and the key. That reaches the same handling a real keypress would.

The scenario runs through two capture dialogs. In the first, F1 should make the "warning" label read the reserved message formatted with the key, and Oemcomma should give the unknown-key message. Then I tick the add checkbox and press Q, which should close the dialog. I trigger it by clicking the button labelled with the default cross binding. The second dialog, opened from the start button, is closed by clicking the "none" button. The test then clicks the open button, waits for notepad's recorded argument to appear and checks that it equals state.KeysPath.

Next I set the mouse stick combo to index 2, the speed to 2.5 and the invert combo to index 3, then save. Reading the file back through KeysFile should give cross as its default plus ", Q" and start as "none". Joining the three mouse values should give "right2.5both". That pins down both the index-to-value mapping and that the decimal is written without locale surprises. The test only touches this file; I need to check that a using for System.Reflection is already in place.